The maintenance payment reminder misbehaves in two ways. When a customer has an unpaid line on an older maintenance contract that falls due much later, the job either skips the customer or names the wrong instalment and contract number, so the instalment that is actually due by tomorrow never gets a reminder. Also, the emails it sends still show raw "%...%" placeholders, because the installed template expects store and message values that are never filled in. Reminders should name the instalment that really falls due, under its own contract, with every placeholder filled.

Right now the task loops over the due entries and, for each customer with an email, asks GetReadyToPaidMaintenanceContractValueDetailByCustomerIdAsync for the customer's oldest unpaid instalment. If that line's DueDate is after dueBy it moves on. Otherwise it builds an empty token list, passes it to AddMaintenanceContractValueDetailDueDateExpirTokensAsync with due.ContractNum, and sends the notification. "Oldest" probably means first by insertion, not by due date. So if a debtor has a line on an earlier contract that falls due in 60 days, that line comes back first, fails the dueBy check, and the line actually due tomorrow on a newer contract gets no reminder. Even when a line does pass, the contract number comes from the due entry, not from the contract that owns the line.

The placeholder problem is separate. The message template that gets installed refers to a store name and a message token, and nothing here supplies them. The provider call adds only its own detail tokens, so the sent subject and body keep literal "%" markers.

For the selection, I first skip the customer when the due entry's own DueDate is after dueBy. Otherwise I load the customer's lines with GetElevMaintenanceContractValueDetailsByCustomerIdAsync, keep those with DueDate <= dueBy, and take the earliest. I still need to check whether that method returns only unpaid lines. If it also returns paid ones, I have to filter them out here. Picking from the list with the bound applied is better than keeping the single "ready to pay" lookup, because that lookup decides its order before the due date is even considered. I get the contract number from the line itself through GetElevMaintenanceContractByMaintenanceContractValueIdAsync on detail.ElevMaintenanceContractValueId. That lookup can return null, so I use ?. and accept an empty number instead of throwing inside the job. Payment is nullable, so I format it with ?? 0 as 0.00. Dates are formatted yyyy-MM-dd.

The tokens go in before the provider's tokens. Store.Name comes from IStoreContext.GetCurrentStoreAsync. Eevator.Message is one readable sentence naming the contract, the instalment, the amount and the due date. This needs IStoreContext and IElevMaintenanceContractService injected, plus using Nop.Core. The art contract reminder task has the same empty-token problem and gets the same two tokens, built from due.ContractNum, the detail name and due.Instalment. The receipt report notifications in the controller probably need the token provider passed through for the same reason.

The tests should cover three things. First, a debtor who has an earlier contract (MC-0900) with a line due in 60 days plus a line due today gets a reminder for today's line, under the right contract number. Second, a customer whose lines are all paid gets nothing. Third, the queued email's subject and body contain no "%". For the art contract job, one email should go out with "Contract #C-1: the instalment Second of 500.00 falls due on" followed by today's date.